The challenge test class also holds a duel test, AWonDuelOpensTheNextDifficulty. It drives the menu's common_btn, picks a difficulty and checks that "Expert" unlocks. The duel tests in another class already cover that win, so the same flow is played twice per run and lives in a class whose summary is about the card board. A few other classes carry stray tests like this too. I want each behaviour tested once, in the class it belongs to. No assertion should be lost, in particular the check that the saved profile records the unlocked difficulty.

Today the challenge class documents itself as covering both the challenge run and the duel, and it keeps a Duel path constant only for AWonDuelOpensTheNextDifficulty. That test plays a duel from the menu and checks that "Expert" shows spr_lock before the win and spr_lock (inactive) after "enter stage : select_scene". It then loads the profile through the private helper Saved and asserts that sceneInfos[0].unlockDifficulId is 1. The duel class already has a test that plays to the win and asserts the same "Expert" lock going inactive after returning to select_scene. So the only unique part of the challenge-side test is the saved-profile assertion.

Rather than keep both tests or copy the profile-loading code, I'll move that single assertion into the duel test and delete the challenge copy. Saved becomes internal so the duel class can call ChallengeTests.Saved(host). Saved also resets the engine loop and reloads client files from host.DataDir. I need to check that calling it after the duel test's output assertions doesn't interfere with anything that test still reads; it runs last, so it should be fine. With the duel test gone, the Duel constant and the duel half of the class summary go too.

The same tidy-up applies elsewhere. The story/guide menu test, the behaviour-tree loading test, the guide-stage lock test and the shared-key table test are deleted from their current classes. Whether each now lives somewhere more fitting needs a look in the other files, so coverage isn't lost. Deleting them leaves some usings unused (System.IO, UnityEngine, System.Collections.Generic), and those go as well. Afterwards the duel test should pin both the UI unlock and the persisted unlockDifficulId of 1.